The game is moving to the XNA 4.0 graphics API, and this message box screen no longer builds. The old sprite-batch blend and save-state overloads are gone, and the dialog's alpha colour construction needs updating. The box, gradient frame and message should still fade in and out with the screen transition, as before.

Right now the dialog builds a tint of full white whose alpha comes from TransitionAlpha, a byte. It opens the sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. Neither of those types exists in XNA 4.0. In 4.0, Begin takes a SpriteSortMode and a BlendState, and state is no longer saved or restored for us. The Color constructors have changed too, so I'll cast the byte alpha to int to pick the integer overload.

The plain Begin default is premultiplied alpha. Under that default, a white tint with reduced alpha would not fade the texture the way the old blending did. So I'm passing BlendState.NonPremultiplied, which keeps the old source-alpha blending and keeps the fade. This matches how the other screens are being ported.

There is no SaveState any more. Any later 3D drawing that relied on render state being restored probably needs a look.

A check should confirm that the dialog and its message still fade with the transition and reach full opacity when active.